Reading a form back into an object loses values: fields taken from controls read earlier are probably reset once a nested panel is reached. Separately, NumericUpDown controls stay unfilled when the bound field is an int or double rather than a decimal. Both mappings should work for nested layouts and any numeric field type.

Pop calls Fields.SetPublicDefaults(DataObj) and then walks the controls. For any unmatched control it recurses through UniControls.Pop, so SetPublicDefaults runs again for every nested container. Judging by the name, it probably resets the object's public fields, so anything read from earlier controls is overwritten partway through. I want the defaults applied once, at the top. So I keep Pop as the public entry point and move the walk into a private PopControls, which recurses into itself. Dropping the defaults call from Pop altogether would change behaviour for callers, which I want to avoid. The same split is needed in the other Actuator class, whose Pop also recurses into itself.

Filling a NumericUpDown uses (decimal)Value. Unboxing a boxed int or double that way throws InvalidCastException, and the surrounding catch swallows it, so the control is simply left unset. Convert.ToDecimal handles any IConvertible numeric. Tests should check that a field read from an outer control keeps its value after a nested panel is processed, and that int and double fields show up in NumericUpDown.